The App.Configuration code carries two overlapping enums for report kinds. ReportKind and ReadDialogKind both have a Calibration entry, so the same report kind can be named two ways. They should become one enum that DeviceReport switches on. The modem-info text builder in this file also qualifies every AppendPaddedLine call with a redundant `this.`, which clutters a long run of near-identical lines. This is a tidy-up only. The modem-info text, and every report DeviceReport builds, must come out exactly as it does today.

The modem-info method builds its text through a layout value passed by ref. In one branch it sets Start to 50 and Length to 50. It then writes labelled lines for the station name, serial number, modem firmware version, local IP, SIM ID and modem ID. Signal strength and battery capacity are written with one decimal and a percent sign, and battery voltage with one decimal and " [V]". For the last error, code 0 prints "ZADNA X". Any other code prints its byte value, its enum name and LastErrTime. When Verze is greater than 2, six more battery lines follow. The method returns layout.Buffer.ToString(). Every line goes through AppendPaddedLine, and every call is written as this.AppendPaddedLine.

This file does not need a behaviour change. It is part of a wider cleanup in the same namespace. There I am folding the separate ReportKind enum into ReadDialogKind, so that Calibration is no longer declared twice, and pointing DeviceReport's checks on exportType.kct at the merged enum. While I am in this area, I want the modem-info builder to read the way the rest of the code does. DeviceReport already calls AddRow without a qualifier, and the long column of this.AppendPaddedLine calls is mostly noise. Dropping the qualifier makes the labels and values easier to scan. Reordering or regrouping the calls would risk changing the output order, so I will not do that.

I am also leaving the local names as they are: flag2, flag3 and num3, which is reused for three different readings. Renaming them or inlining the boolean conditions would be a fair next step, but it widens the change. The goal here is a mechanical edit whose correctness is obvious by reading it. For the same reason, the hard-coded "ZADNA X" and the "casChyby" format string stay exactly as they are.

The one thing I must confirm is how AppendPaddedLine is declared. If it is an ordinary instance method on this class, removing `this.` resolves to the same method. If it is an extension method, the qualifier is what makes the call bind, and removing it would fail to compile. It probably is a private helper on the class, but I will check before editing. I also need to check that no local or parameter named AppendPaddedLine shadows it. The ref layout argument and the evaluation order of each call stay the same.

For the enum merge, ReadDialogKind gains Archive, Consumption and Parameters after the existing MERIDLA entry, and the ReportKind declaration goes away. I still need to search the project for any remaining ReportKind references, any casts to or from int, and any persisted values. Appending the new members at the end keeps Excel, RawData, Calibration and MERIDLA at their current values. A comment on ReadDialogKind should record that it is now also the report kind a PdfReportRequest asks for.

A test for this file should capture the full returned string for a few modem-info fixtures and compare it byte for byte. The fixtures should cover LastErr equal to 0 and a nonzero code, and Verze equal to 2 and 3, so that both the "ZADNA X" branch and the six extra battery lines are exercised. It should also cover the branch that sets the layout Start and Length to 50. On the report side, each of the Parameters, Consumption, Calibration and Archive kinds should still reach its own case in DeviceReport.